When the server reports a newer app version at login, pressing the store button on the update popup does nothing useful: the popup stays up and the store never opens. It should close the popup, open the app's store page, and let login continue.

When `webApiLoginRespons.newVerFlg == 1`, the code shows an OK/cancel popup and then waits in a loop until `retButton` is set. Both callbacks set `retButton`, and the store callback also sets `isStore`. However, only the cancel path calls `PopupManager.ReleasePopupEnvision_OkcancelBlueSmall()`, and nothing ever reads `isStore`. So tapping the store button unblocks the coroutine but leaves the popup on screen, and no store page is opened. I'll release the popup in the store callback the same way the cancel path does. Then, after the wait loop, if `isStore` is true, I'll call `Application.OpenURL` with `"market://details?id="` plus `Application.identifier`. I'm opening the URL after the loop rather than inside the callback so the popup is gone and the flow has moved on before the app hands off to the store.

The cancel path stays as it is. The comment that says only cancel releases the popup also needs updating. A test should force the version check, for example by raising the server's minimum app version, and then tap the OK button. It should check that the market URL containing the app identifier was opened, that the "ストアへ" popup is no longer shown, and that login goes on to the next screen.